The service endpoint table has two wrong rows. For Goiás, the homologation NFC-e registry lookup (CadConsultaCadastro4) is tagged as layout version 2.00 even though its address is the 4.00 service. For Maranhão via the virtual SEFAZ, the production NF-e status row tagged as 3.10 points at the 4.00 status service. A caller asking for a given version can therefore get the wrong endpoint, or miss the right one. Each row's address and version should agree, and homologation and production should list the same services.

The table is a long run of Servico constructions, each pairing a URL with an environment, service type, document and version, then registering it per state. Lookups filter on those fields. Two rows disagree with their own URLs. Goiás's homologation NFC-e CadConsultaCadastro row points at the "CadConsultaCadastro4" service but carries Versao.NFeCadConsultaCadastro200. Maranhão's production NFeStatusServico row under OnlyMA is tagged Versao.NFe310 but points at "NFeStatusServico4/NFeStatusServico4.asmx". That production 4.00 address is then probably listed under both 3.10 and 4.00, and Goiás's homologation side probably lacks a 4.00 registry entry that production has.

There are two ways to fix each row: change the URL to match the version, or change the version to match the URL. For Goiás the address is clearly the 4.00 service, so I retag it as Versao.NFeCadConsultaCadastro400. For Maranhão the row belongs among the other 3.10 production rows, such as the neighbouring NfeAutorizacao row. So I keep NFe310 and point it at the older "NfeStatusServico2/NfeStatusServico2.asmx" address. Retagging it as 4.00 would probably collide with an existing 4.00 status row and leave 3.10 status missing. I still need to check that the retagged Goiás row does not duplicate another 4.00 registry row for the same state and document.

Tests should lock these invariants in, not just these two rows. No combination of state, document, service type, version, SVC flag and environment may repeat. Homologation and production must hold the same keys, except for rows known to exist only in production, such as MG's older NF-e versions and PE's 2.00 registry row. No URL may appear under both 3.10 and 4.00. Each state should have exactly one SVC contingency entry per operation in each environment.